The Awake method that caches the background, reels background and payline indicator renderers uses an unneeded `base.` qualifier on every `transform` access. That makes it noisier than the rest of the codebase. I want these lookups written in the plain, idiomatic style and behaving exactly as they do now. The same kind of tidy-up applies to a verbose event subscription elsewhere.

Awake looks up four child transforms by path: "Background", "Reels/ReelsBackground", "Payline_Indicator/Left" and "Payline_Indicator/Right". It fetches each SpriteRenderer and records the initial sprites for later restoration. Every lookup is written as `base.transform.FindChild(...)`. This class probably does not declare its own `transform` member, so `base.transform` and `transform` resolve to the same inherited property. Dropping the qualifier changes nothing at runtime. I should still confirm there is no shadowing member before relying on that. I'm keeping `FindChild` as it is rather than moving to `Find`. Swapping the API is a separate decision, and this is only a readability pass. I'm also not touching the existing comment about originals being captured once in Awake. It still describes the behaviour accurately.

The companion cleanup in the bonus code follows the same idea. The `OnClick` subscription drops the explicit `new System.Action(...)` wrapper in favour of a method group. That compiles to the same delegate. Since nothing functional moves, I don't need new tests. It's enough to check that the scene still wires up the same renderers and initial sprites, and that cookie clicks still fire.